In the rating prompt check, the local that holds the stored rating-actions count is named `ratingactions`. That breaks the camelCase used by the names around it, such as `ratingOpens`. It should be renamed to follow the same convention so the code reads consistently, with no change in behaviour.

The coroutine waits for `delay` and then reads two counters from PlayerPrefs. It stores them in `ratingOpens` and `ratingactions`. It opens the rating flow only when three things hold: `Rated` is 0, `ratingOpens` is below `limitOpens`, and the actions count is positive and an exact multiple of `limitActions`. The lower-case "a" is just a naming slip. Next to `ratingOpens` and the `RatingActions` key it is used with, it makes the check slightly harder to scan. The same kind of clean-up probably belongs with the related naming fixes in other UI scripts.

I will rename the local to `ratingActions` at its declaration and at both uses in the condition. Nothing else changes. The PlayerPrefs key, the comparison operators and the modulo check stay exactly as they are, so the prompt fires under the same conditions as before. The variable is local, so no other code refers to it and nothing outside this method needs updating. There is nothing new to test. The existing behaviour is what should stay pinned: the prompt fires only when the actions count is a positive multiple of `limitActions`.